In the invoice list, the register ("caisse") column does not show the register as a plain number. It is formatted as a date, so an invoice taken at register 1 reads as nonsense. The column should display the register's number, for example "1".

The designer setup of the bCaisse column header on browseFactures sets FormatChamp to Listes.ColumnCasing.Date. Every cell in that column is therefore run through date formatting, even though the field holds the register identifier, which is an integer. That is a plain copy-and-adjust slip in the column definition, not a data problem. The fix is to switch the column format to Listes.ColumnCasing.Entier0, which is presumably the whole-number, no-decimals casing, so that 1 renders as "1". I keep the other column properties as they are, because only the formatting is wrong. Nothing else in this file needs to change.

A test should open the invoices list with one invoice and find the bCaisse header. It then formats the first item's value at Caisse.Index through formatText(Caisse) and asserts the result is exactly "1". That pins down both the casing and the column binding.